The staff customer-info lookups for franchise and group staff return a person's name and email, but nothing about whether that person is also a loyalty customer. Screens that manage staff need to know this, so each lookup should say whether the staff member's person is a customer. A staff member without a customer record must come back as not a customer.

Today GetFranchiseStaffCustomerInfo and GetGroupStaffCustomerInfo map the staff member's person into a DTO with UidSerie, FirstName, LastName and Email. Each field is null-guarded when there is no person. Whether a customer record hangs off that person is never exposed. I'll add a bool IsCustomer to both DTOs. The mapping sets it to person != null && person.Customer != null, so a missing person reads as false rather than failing. A flag is better than returning the whole customer because callers only need the yes/no, and the DTO stays flat like its other fields. I still need to check that person.Customer is actually loaded where these mappings run. If it is lazy or not included, the flag would always be false.

The tests should pin down both directions. A freshly created franchise staff member reads IsCustomer false. For a group staff employee, registering a customer with the same identity (tag + "E") at a new branch office must flip the flag to true. I'll use the CustomerJobsTests helpers NewCustomer and NewBranchOffice for that.